The strut form's section-type radio handlers no longer build against the current project model. When a strut has already been calculated, the beam, pipe and custom handlers check the stored strut's section type and custom flag. They reach that strut through an `Item` member on `Project3D.Struts`, and that member is probably not available on the strut collection any more. I want the form to compile and behave exactly as before: the reset-calculation prompt still appears only when the section type really changes, and Cancel still restores the previous radio button.

Today, each of the three radio handlers on `FRM_Struts` does the same thing when `IsCalculated` is set. It takes `LST_Struts.SelectedIndex` as `NS` and compares `Project3D.Struts.Item(NS).BM.Type`, or `.BM.IsCustom`, with the kind the user just picked. If they differ, it calls `MSG_ResetCalculation`. On Cancel it checks the matching previous radio button (`RB_IsBeam`, `RB_IsPipe` or `RB_IsCustom`) and exits before `MyST1` is touched. The pipe handler also reads the stored type again on the accept path, before calling `PipeSectionEnter` and `UpdateMyPipeProp`. Every one of these reads uses `.Item(NS)`.

The problem is that explicit `.Item` call. The handlers probably fail because of how `Project3D.Struts` is declared now: most likely it is an array, or a type whose default member is indexed directly without an `Item` property. Either way, `.Item(NS)` no longer resolves, while indexing it as `Project3D.Struts(NS)` does. I can't say for sure without checking the declaration in the project module, and I will do that before relying on it.

I'm changing the access form only and not redirecting the tests to `MyST1`. The comments in these handlers say the comparison is meant to be against the saved project, not the working copy. The prompt should fire only when the analysed strut is not already of the chosen kind. If I switched to `MyST1(NS)`, the logic would change: after the first toggle, the working copy already holds the new type, so later toggles would stop prompting. So every comparison, every `=`, `<>` and `<> True`, stays exactly as written. Only the accessor changes.

Edge cases stay as they are. `NS` comes from `SelectedIndex`, so with no selection it would be -1. These paths do not guard that case today, and this change does not alter it. The `Or` test in the pipe handler still reads both conditions. The same partial class also needs repair in its companion file. The pipe-section helpers assign `BM.Type` from an enum that has moved: `Structural_pipe` is now reached through `MOD_ConcreteSections.section_Type`, and `UnitSystem` through `MOD_3D_Project`. Those references have to be updated together with this file, or the form still won't build. I'll also search the rest of the project for other `Struts.Item(` uses.

A test should pin down the behaviour across all three handlers on a calculated project. Choosing the type the stored strut already has must not prompt. Choosing a different type and cancelling must re-check the original button and leave `MyST1` and `IsCalculated` unchanged. Accepting must clear `IsCalculated`. On the pipe path, accepting must also update the list entry from `MyST1(nn).Name`. A custom strut should bring back `RB_IsCustom` on Cancel from the beam or pipe handler.